The deploy tool's helper code is hard to read because many local variables and parameters are misleadingly named. In the routine that copies the old uninstaller into a temp folder, "sourcePath" holds the destination and "targetPath" holds the source. Desktop and Start Menu folders are called "shortCreator" or "shortcutName", and the library path is "newpatstring". This makes the copy direction and the shortcut handling easy to misread during maintenance. The names should match what each value actually holds, and redundant casts should go. Runtime behaviour, log output and file operations must stay exactly the same.

The clearest case is CopyAndRunUninstallerFilesFromTempFolder. It reads tag.txt from oldFolderPath, creates a folder with that name under TEMP, and copies several files into it: tag.txt, HD-Logger-Native.dll, HD-LibraryHandler.dll, the uninstaller config and HD-DeployTool_Uninstaller.exe. Then it runs the copied uninstaller from the temp folder. The variable holding each path under oldFolderPath is called targetPath, and the one under tempPath is called sourcePath. Every File.Copy(targetPath, sourcePath) therefore reads backwards, even though it really copies old folder to temp. The log lines only come out right because they also print targetPath first. The uninstaller name there is installerFileName, which is also wrong.

I want to swap the two names throughout that method, not swap their values. Each copy then reads as File.Copy(sourcePath, targetPath), each File.Exists check tests sourcePath, and ExecuteHDFile receives targetPath, the copy in temp. Because I swap names consistently in declarations, assignments, existence checks, log arguments and copy calls, the program does exactly what it does now. The log text is unchanged too, including the first "Copying File From … to …" line, which is printed before the destination is known, so it still shows an empty target. I could instead leave the names and reorder the arguments, but that would change what gets passed and risk a reversed copy. Renaming is the only edit that is both readable and behaviour-neutral.

The shortcut helpers have a similar problem at smaller scale. GetFolderPath(CSIDL_COMMON_STARTMENU) and GetFolderPath(CSIDL_COMMON_DESKTOPDIRECTORY) return directories but are stored in shortCreator or shortcutName. In some methods shortCreator even holds the desktop directory. I'll call them startMenuDir and desktopDir everywhere: CreateStartMenuShortcut, the desktop shortcut creator, the library deletion block, DeleteStartLauncherShortcut, DeleteStartMenuShortcut and the library creation block. In the library deletion code, newpatstring becomes libraryFilePath, since it ends up as the .library-ms file path. Elsewhere, breFolderPath becomes programFilesPath and resultCode2 becomes resultCode. The legacy uninstaller name variable becomes uninstallerFileNameLegacy. LogProcessesWithHandle's parameter args becomes path, because it is a single file or directory passed to HD-Handle.exe. That parameter rename matters only if a caller uses a named argument, so I'll search for one.

Two small cleanups remove casts. The (Dictionary<string, string>)null passed to Client.Post may exist to pick between overloads. Before dropping it, I need to check Client.Post's overloads. If another overload accepts a reference type in that position, a bare null becomes ambiguous and won't compile, and in that case I'd keep the cast. The (uint)0 passed to SHGetFolderPath is redundant if that parameter is declared uint, since a constant zero converts implicitly. I'll confirm the P/Invoke declaration before removing it.

Nothing outside this file should need to change. These are locals, except for the one public parameter name. Every rename must cover every use in its method. A missed occurrence would either fail to compile or quietly point at the wrong variable, and the copy method is where that would hurt.

A test should confirm that CopyAndRunUninstallerFilesFromTempFolder still copies each file from the old install folder into TEMP\<tag contents>, skips any file other than the uninstaller executable that doesn't exist, and launches the uninstaller from the temp copy with the same "-u -logfile:" arguments. Checking that the shortcut and library helpers still resolve the same desktop and Start Menu paths would catch any mixed-up rename.